View models that hold both a related record and its ID keep repeating the same lookup and null handling whenever one side changes. Looking up a record by ID in a list, or reading the ID off a record, should be one shared call on the model base.

ModelBase holds only the shared record fields, such as CreatedBy and LastModifiedBy. Callers that keep a model and its nullable foreign key in step, like a slot's WICStaff and WICStaffID, probably each write their own search and null checks. I want two shared generic helpers constrained to ModelBase. The first returns Nothing when the ID has no value. It returns the current object unchanged when its ID already matches, so the caller's reference stays put. Otherwise it searches the items. The second maps a model to its nullable ID.

I take Items as a non-generic IEnumerable and filter with OfType(Of T). That way any bound collection works and elements of other types are skipped. The helper has to handle a null list, and return Nothing when no item matches. The call sites that still keep their own copy of this logic need a look. Tests should cover no ID, a current object that matches, a current object that does not match but has a match in the list, no match at all, a null list, and a null model for the ID helper.